The scene 7 and scene 8 level-select buttons open the wrong levels. Scene 7's first level opens the same build entry as scene 4's last level, and every later scene 7 and scene 8 level lands one level early. Players who finish scene 4 and start scene 7 replay an old level, and scene 8's last level cannot be reached. Each scene 7 and scene 8 button, level 1 through level 5, should open its own level. The existing PlayerPrefs unlock checks should behave as before.

The menu loads levels through hard-coded build-settings indices in Application.LoadLevel. The comment in selectscene1 gives the ranges: scene2 uses 3–7, scene3 8–12, scene4 13–17, scene7 17–21 and scene8 22–26. Scene4 ends at 17 and scene7 starts at 17, so the two blocks share an index. selectscene7level1 therefore loads the same scene as scene 4's fifth level. All of scene 7 and scene 8 run one slot behind where they should be, and nothing loads the index after 26.

To fix it I move scene7's block to 18–22 and scene8's block to 23–27. Each of the ten methods goes up by one: selectscene7level1 through selectscene7level5 load 18 to 22, and selectscene8level1 through selectscene8level5 load 23 to 27. I also correct the comment so it lists the new ranges and stops repeating the overlap. The PlayerPrefs gates such as "scene7level2" stay exactly as they are; only the numbers passed to LoadLevel change.

Loading scenes by name would remove this whole class of bug, and the comment itself warns that reordering the build list breaks every call. That would mean changing every select method in the file and checking each scene's real name, which is a much larger change than fixing two blocks that are off by one. I keep the current index-based style and leave switching to names as a separate change.

This only works if the build list really has scene 7's levels at 18–22 and scene 8's at 23–27. In particular, an entry at 27 must exist, and I still need to confirm that in the build settings. Other code that loads levels by index, such as in-level "next level" or unlock scripts, probably makes the same assumption and needs a look. A test, or at least a manual pass, should click every scene 7 and scene 8 button and confirm three things: the right level opens, scene7level1 no longer opens scene 4's last level, and scene8level5 loads without an out-of-range error.